Typing the command "TerrainAutoGenDetail.SetTerrainWindClick" does not work, because that handler has an overload that takes one terrain. Typed commands should reach the right overload of an overloaded method. The wind test should exercise that typed path rather than calling the engine directly.

Program.Command splits the first word on '.' and looks the method up with GetMethod, passing the name and instance binding flags. When a type has more than one method with that name, as SetTerrainWindClick does with its one-terrain overload, that lookup is ambiguous and throws. So the typed command fails before the values array is built. The economy test hides this today because it calls Engine.Call("TerrainAutoGenDetail", "SetTerrainWindClick") directly.

I'll enumerate GetMethods with the same flags and take the first whose name matches and whose parameter count equals words.Length - 1. That way the typed arguments decide the overload, and the conversion step lines up with the right parameter list. If two overloads share an arity, the first one found still wins. If none matches, m stays null and Engine.Call still runs with empty values, as it does now. Whether Engine.Call itself picks the correct overload from the values it receives still needs a look. The test should go through Program.Command with no arguments, then assert the waving-grass speed, amount and strength and that Engine.Errors stays empty.